The GPU sampler's reads of the engine-utilization and adapter-memory counters should explicitly ask for values above 100 to be kept. The old `format` option of the PDH query's `Array` read doesn't say what it does, so that intent isn't clear at these call sites.

Right now `GpuSampler` reads the GPU engine counter, and the per-adapter memory counters in its dictionary helper, through `_pdh.Array(..., format: true)`. The name `format` does not say what the option controls. What these two reads actually need is for values over 100 to survive. Engine running time is probably summed or compared across instances, and the memory counters are byte counts keyed by LUID and physical index. If PDH's usual clamp to 100 applied, those numbers would be meaningless. `PdhQuery.Array` is probably moving to an explicitly named `noCap100` option, so both call sites should pass that and stop relying on `format`.

The rest of each loop keeps the same parsing through `GpuInstanceParser`, so only the argument changes here. I still need to check that `PdhQuery.Array` really offers `noCap100` and maps it to the no-cap formatting. I also need to check whether any other caller still uses `format` and breaks. A test should pin down that a memory counter reporting several gigabytes comes back unclamped, and that an engine value above 100 survives.